The extraction tests and the free-selection tests each carry their own private copy of the same helper. It reads the customer codes out of the extracted set, as a sorted array of longs. The two copies are identical today, but nothing keeps them in step. A change to how the extracted set is read, or to its ordering, would have to be made twice, and one copy could drift. I want a single shared way for any form test to get the sorted extracted customer codes. Both test classes should use it, and every existing assertion should keep its current expectations.

Two test classes, ExtractionTest and FreeSelectionTest, each declare a private shared function called Extracted. Each one walks gdtbKMF.Rows and casts every row to DataRow. It reads the "CD" column as a Long, orders the codes ascending and returns an array. The tests compare that array against expected literals such as {1002L, 1008L}, or assert it is empty. The bodies are identical line for line. That is duplication waiting to diverge rather than a bug.

The cause is that both classes needed the same view of the global extracted set, and each wrote it locally. Both classes already drive the form through FormDriver: d.PressKey, d.Type, d.FocusOn, d.Ctl(Of T), and shared members like FormDriver.WhenDialog, FormDriver.ClickButton and FormDriver.Pump. FormDriver is where test helpers for this form already live, so it is the natural home.

I will put one public shared Extracted function on FormDriver, with a short doc comment saying it gives the customer codes of the extracted set in order. It will be shared rather than an instance method. It reads only gdtbKMF, which is global state, not anything tied to a particular driver's form. That also matches how the tests call it today, without a driver reference. The alternatives I can think of are a separate helper module, or a common base class that both test classes inherit from. A module would spread test plumbing across one more place for no gain. A base class would force an inheritance relationship on xUnit test classes just to share one function. FormDriver is already imported and used everywhere these assertions appear.

The body moves over unchanged, and that matters. The OrderBy is what makes the array comparisons independent of the row order in gdtbKMF. CLng on r("CD") will still throw if a row has a DBNull code, just as now. Empty tables still yield an empty array, so Assert.Empty keeps working after F3 clears the set. One detail to keep in mind is the test in ExtractionTest that also checks gdtbKMF.Select("NEW = 1").Length. That test still touches the global table directly, and I leave it as is, since it checks a different column.

The rest of the work is mechanical. I delete the private copy from each test class and replace every call site with FormDriver.Extracted(). In ExtractionTest, that covers the F11 tests, the sales-criteria tests, and the narrowing and F6/F3 sequence. It also covers the F12 list-dialog test, both the OK and Cancel paths. In FreeSelectionTest, it covers the store, department and maker selection tests. Any other test class in the project that still defines its own copy should probably be checked too. Any unqualified Extracted() call left behind would stop compiling once the private copy is removed, which makes missed sites easy to find.

No behaviour under test changes, so no new test is needed. The existing expectations are the check. Every expected code array, the empty result after F3, and the label counts must stay exactly as they are. If any of them starts failing after the move, the shared function is not a faithful copy. I would look first at whether the ordering or the "CD" column read got altered on the way.